The confirm dialog's designer fields have misleading or meaningless names. Its countdown timer is called confirmBuyIn, but the dialog confirms generic questions ("Confirm Question Goes Here"), not only buy-ins. The "Time Left to Act" label is just label1. The settings screen has the same problem: label1, label2 and comboBox1 say nothing about what they hold. Anyone reading the tick and button handlers, or the layout code, has to look up the designer to learn what each field is. Please give these controls descriptive names. Appearance and behaviour must stay exactly the same.

In the Confirm form's InitializeComponent, a Timer named confirmBuyIn is created with Enabled set to true and Interval 1000. Its Tick is wired to timer_Tick. A Label named label1 is anchored top, left and right, sits at (3, 70) with size 170 by 18, reads "Time Left to Act" and starts hidden. The name confirmBuyIn is odd because the handler it drives is already called timer_Tick. The code-behind also uses the timer generically. When table.TimerPercentage drops to 0 or below, the tick handler disables it and closes the dialog with Abort. Both the left and right button handlers disable it before closing with Cancel or OK. Nothing there is specific to buying in, and label1 tells nobody it is the time-left caption.

The fix is a plain rename. The timer becomes timer, which matches timer_Tick and how the handlers talk about it. label1 becomes timeLeftLabel. The field declarations, the designer comments, the property assignments and the Controls.Add call all move to the new names. The Name string also changes from "label1" to "timeLeftLabel" so it keeps matching the field. I could have left the designer alone and added comments in the code-behind instead. That would leave every reference to confirmBuyIn and label1 just as unclear, so renaming the fields is the real cure. Everything else stays as it is: colours, fonts, positions, sizes, text, visibility, the interval, the tick wiring, and the order in which controls are added to the form.

The rename has to reach every place that references these fields. In the confirm code-behind, the three `confirmBuyIn.Enabled = false` statements become `timer.Enabled = false`. The settings form gets the same treatment in both halves. In its designer, label1 becomes turnIndicatorLabel, label2 becomes hidePlayersLabel, and comboBox1 becomes turnIndicator. In its code-behind, the layout stacking, the text assignments, the Items.Add calls and the SelectedIndex load all switch to the new names. comboBox1_SelectedIndexChanged becomes turnIndicator_SelectedIndexChanged so the handler name matches its control. The subscription still has to come after the stored value is loaded, as the existing comment requires. Other files may refer to these fields too, so a project-wide search for the old names still needs to be done.

Edge cases are few, since this is compile-time naming. One detail is the field named timer. Inside the form it shadows nothing problematic, because the type is written out in full as System.Windows.Forms.Timer. Still, any code-behind that names a Timer type without qualifying it is worth a glance. The Name property is a runtime string. I need to check that nothing looks controls up by their old "label1" Name, though probably nothing does. The turn-indicator item order must not change, because the stored index means silent, sound, vibrate, or sound and vibrate.

Tests should pin down that behaviour is unchanged. The confirm dialog should still close with Abort when the timer percentage reaches zero, and with Cancel or OK from the buttons, and the timer should be disabled in each case. On the settings screen, opening it should select the stored turn-indicator index without firing the change handler. Changing the selection should still save the new index. Above all, the project has to build cleanly with no remaining references to the old names.